When a test or host sets HtmlClip.Reader to stand in for the clipboard, Read and Offered must actually call that replacement and use the clip it returns. Today the call is written so that what it does depends on how Reader is declared. That should not be left to chance.

Today Read returns Reader() when Reader is set, and Offered returns Reader().Any. In Visual Basic, empty parentheses after a delegate-typed member are ambiguous. On a field they invoke the delegate. On a property they may only call the getter and hand back the delegate itself. So whether the replacement reader really runs depends on how Reader is declared, and that could quietly change if it is ever made a property. Calling Reader.Invoke() says plainly that the delegate is run, and it behaves the same either way. The same pattern appears where BandListBox calls RubberBand.Modifiers, which probably gets the same treatment. Other places that call hook delegates with bare parentheses still need a look.

The Nothing checks stay as they are, so when no reader is set, Read and Offered still go to the system clipboard. A test should set Reader to a function that counts its calls and returns a known clip. It should check that Read returns that exact clip, that Offered matches its Any, and that the function actually ran.